The capture loop in LorsaFen names its start timestamp `now`, while the loop also uses a separate `timeNow` for the current time. The two read almost identically and invite mistakes in the timeout and clock-reset logic. The start time should have a name that says what it holds, with no change in behaviour.

Before calling `Ralsalio3DFaceReader.StartTemplateCapture`, the method records `DateTime.Now` into a local called `now`. Inside the loop it compares that value with `timeNow`. If the clock has moved backwards it resets `now` to `timeNow`, and it computes the elapsed `TimeSpan` as `timeNow - now`, stopping once it passes 29 seconds. `now` really means "when counting started", so the comparison `now > timeNow` and the subtraction read like they compare the current time with itself. The comment describing the backwards-clock reset also speaks of a start time.

I'm renaming the local to `startTime` and updating every use in this method: the declaration, the reset condition, the assignment and the subtraction. I'm not restructuring the clock handling, because the purpose here is only readability, in line with the other renames of `ThisBindEnrollmentDevice` to `BindEnrollmentDevice` and `components` to `deviceLoader`. Since it is a pure local rename, tests should just confirm the 29-second timeout and the backwards-clock reset behave as before.